Verification needs guaranteed results for two awkward inputs, and today nothing checks them. First, a PDF signed twice, where the earlier signature covers only part of the final file and the signer's revocation status cannot be determined because its responders are unreachable. That signature must come out as partly valid, never as fully valid. Second, a signature file that carries no certificates must be reported as failing integrity, and verification must still carry on for the other files in the same run. Both matter because users must never be shown false confidence, and one bad file must not hide the results for the rest.

The test helpers are built around a single signer. `cms` can already take another `TestPki.Entity`, but it always embeds the signer and intermediate certificates through `gen.AddCertificates`. `pdf` signs with `good.Key` and a static `chain` of good, intermediate and root, so it cannot make a PDF signature for any other entity. The PDF that the format-reporting test signs twice is built inline inside that test, so a second test cannot reuse it.

For the first scenario I need a signer whose revocation lookups fail. `TestPki.Issue("offline-pdf", false, TestPki.DeadUrl, TestPki.DeadUrl + "x.crl")` gives me one whose OCSP and CRL locations point nowhere. It is probably issued under the intermediate, since the rest of the helpers assume that. So `pdf` gets an optional signer that defaults to `good`, the same way `cms` does. The chain is then built per call from `signer.Cert`, `TestPki.Inter.Cert` and `TestPki.Root.Cert`. With that change the static `chain` field has no users left, so I drop it rather than keep a field that only works for `good`. Moving the plain one-page document into a `plainPdf` helper lets both PDF tests start from the same input. The existing test keeps building the same document with "Signed twice".

The PDF test signs twice with the offline entity, once in field "First" and once in "Second", and runs `DoSmartVerification` on the file. The earlier signature is the one whose byte range does not reach the end of the file. I pick it with `Single` over `gradoCorrespondencia.estado == Estado.mediovalido`. That choice also checks that exactly one of the two is seen as partial coverage, and that the later, full one is not. Then I assert that its `gradoGeneral.estado` is exactly `Estado.mediovalido`. A plain "not correcto" check would be too loose: it would also pass if unknown revocation had quietly pushed the signature to invalid. The overall grade has to come from combining partial coverage with an unknown revocation result, and the weaker of the two must win. Whether the overall grade is worked out that way needs a look in the verification code; this test will show it.

For the second scenario, `cms` gets a trailing `withCertificates` flag that defaults to true, so every existing caller keeps embedding certificates. When the flag is false, the signer info still names the certificate through signing-certificate-v2, but the certificate store is empty. That is the real-world case of a signature that does not carry its own certificate. I write this as an attached `bare.p7b`. Next to it goes a normal detached signature at `doc + ".p7b"`, which smart verification probably pairs with `doc`.

All three paths go into one `DoSmartVerification` call. The bare signature must come out with `gradoIntegridad` set to `Estado.invalido`. The document must still come out with `gradoGeneral` set to `Estado.correcto` from its detached signature. That second assertion is the important one: it shows that the missing certificate is reported per signature, and that it does not throw or abort the batch. If the verifier throws on the missing certificate, the test fails before either assert runs, which is what I want to catch.

One edge worth watching is the reuse of the file name "twice.pdf" in the new PDF test. Every test instance gets its own GUID directory, so the name does not clash. The dead URLs may make the PDF test slow if the revocation client waits on timeouts. That depends on how `DeadUrl` is defined, so it needs a check.